In the play overlay, the hammer, cross, horizontal missile and vertical missile toggles show a buy popup at the wrong moment. When the last unit of an item is used, or the game switches the toggle off itself, the toggle's handler runs again with a stock of zero and offers to sell the item. Switching an item off should only unequip it and never ask the player to buy. The buy offer should remain for switching an item on with none in stock.

Each item toggle handler currently branches on the wallet count alone. If `Wallet.GetItemCount` for "hammer", "cross", "hmissile" or "vmissile" is above zero, it equips the item when `toggle.IsOn` is true and unequips it otherwise. If the count is zero, it takes the other path, which probably opens the buy popup. Setting `IsOn` from code seems to fire the same toggle message again. That happens when the item is unequipped after its last unit is spent, and when the toggle is forced off elsewhere in the handler. At that point the count is already zero, so an off event lands in the buy branch. The stock only matters when turning an item on. I'll widen each condition with `|| toggle.IsOn == false` so that any off event goes to the unequip branch whatever the stock. I'd rather do that than add a guard flag around the code-driven `IsOn` writes, which would have to cover every place that sets it.

The same fix applies to all four handlers. I'll put a comment on the hammer one explaining why. Turning an item on with zero stock still reaches the buy branch as before. Swap and time/move use other handlers, and I haven't checked whether they need the same fix. A test should equip each item, use its only unit, and then check four things: the count drops to zero, the toggle and board mask are off, the state is still PLAY, and no `BuyPopupHandler` is live.